The code is cluttered with locals that are assigned once and never used, or used only to be returned straight away. MapLoader's two map-loading methods are examples. This is compiler-warning and readability noise, and it should be cleaned up without changing any behaviour.

In MapLoader, both the file-based loader and LoadMapFromResources read JSON text, deserialize it into a PathPointState[,] through JsonConvert, store the result in a local named map, and return that local on the next line. The temporary does nothing, so I'll return the deserialization result directly. The missing-file check that returns null stays as it is, and so do the default "AOMap" name handling and the Resources.Load call. A null TextAsset still throws on .text exactly as it does today.

The same pattern shows up elsewhere as part of this sweep. There are unused results from AddComponent<EffectAutoDestroyable>, an awaited GetUMonstersAsync whose value is discarded, and an unused CultureInfo local beside twCultureInfo. For the awaited call I keep the await itself so that exceptions still surface. No tests should need changes. Existing map-loading tests, if any, should still get identical arrays back and null for a missing file.